The `present` console command is registered, but it does nothing: whatever argument it gets, it writes no output and changes nothing. Players want `present <index or name>` (for example `present 10` or `present crown`) to put that present into one of the two loadout present slots, or take it out if it is already there. The choice should be saved so the next attempt's loadout uses it. Bad names and full slots should get a clear error.

Right now PresentCommand.Run ignores its argument and returns without writing anything. The loadout's presents come from the two slots presentA and presentB in the saved mod options, so the command should edit those through XmlSaveFile.UpdateModOptions, which probably also writes the save to disk. I accept either an index or a name by using a case-insensitive Enum.TryParse on the trimmed argument, and I keep only values strictly between PRESENT_TAG.NONE and PRESENT_TAG.MAX. That turns away "none", out-of-range numbers like 15, and unknown names, each with a "no present matches" error. The command works as a toggle instead of taking separate add and remove subcommands. If the present is already in a slot, that slot goes back to NONE. Otherwise it goes into the first free slot, presentA before presentB. If it isn't worn and neither slot is free, I write an error instead of quietly overwriting one.

The test covers these cases in order: start with both slots empty; add by index 3 (COOL_MASK) and then by lowercase name crown; check that the slots and LoadoutManager.ActiveLoadout().presents both show them; get the full-slots error with ducky; remove using the mixed-case name Cool_Mask; confirm that presentA is written to the save file as NONE; check both bad inputs. It restores the original slots in a finally block.